The Player script has a few names that make it harder to read than it should be. The shortcut flag is misspelled as "useShorcut". In the coroutine that ends a level, the GameManager reference is called "go", which suggests a GameObject. The truncated play time is held in an oddly named "Timee". Anyone searching for "shortcut" misses the flag, and the vague names slow down review of the level-complete and level-fail paths. I want these renamed to clear, correctly spelled names with no change in behaviour: same analytics events, same counters, same scene loads.

The private bool useShorcut is set to false at startup. It becomes true when any entry in movement.main.record equals "Shortcut", and AdvancePathing checks it to decide whether to destroy the first child of the main panel after removing a tempRecord entry. The misspelling breaks text search for "shortcut", and it could lead someone to add a second, correctly spelled field by mistake. The fix is to rename it to useShortcut at every use: the declaration, the initialisation, the check in AdvancePathing and the assignment in the record loop. Because the field is private, the only other place that could refer to it by name is reflection or serialization. It is a non-serialized private bool, so nothing in the inspector should be lost, but a quick project-wide search is still worth doing.

In ShowingState, the local "go" holds the result of FindObjectOfType<GameManager>(). It is used for ID, successCounter, failCounter, Restart, the analytics calls and levelSaveLoad.levelID. Calling it gameManager says what it is. The local Timee holds (int)timer and feeds both the Debug.Log and the "time_costed" custom event. I'll rename it playTime, with the cast left alone, so the truncation described in the existing comment still holds.

I'm deliberately not changing anything else. The "Timeplay  : " log text keeps its double space, the event key "at_level " + ID stays as it is, and so does the blink timing, so the analytics dashboards keep getting identical data. I'm also not adding a null check on the FindObjectOfType result. That would be a behaviour change and doesn't belong in a rename.

There is no new logic to test. The checks that matter are that the project compiles and that a playthrough works. A level completed without a Shortcut card should still remove main-bar cards one by one. A level completed with a Shortcut card should leave them in place. Both outcomes should still log the same analytics events and bump the same counters before loading "endingstate" or restarting.